The bank import screen's matching of imported bank rows with open invoices cannot work as things stand. The routine that builds candidate pairs, asks the user to confirm them and writes each one as a bank movement relies on state, queries and helpers that this form does not have. It needs the bank selector, the imported-rows and invoice-rows grids, the bank's client/supplier code, its SQL, reloading of both grids, and marking a linked asset sale as paid. Without these, users cannot turn imported statement lines into bank movements against invoices from this screen.

The matching routine in this partial of frmBankImportGeneral builds candidate pairs, shows them in a confirmation dialog, writes each confirmed pair as a bank movement and reloads the screen. It uses a bank combo, two grids, the bank's client/supplier code, a flag for whether the bank checks the client or the supplier side, a menu number, a set of refused automatic matches, message lookups by key, and a group of SQL strings and parameter names. None of these is declared in the class, so I have to supply them next to the routine. Other partials of the same form, and of sibling forms like frmBankImportBankCard and frmBankImportGeneralCurrency, are getting the same treatment. I need to keep my member names distinct from the ones the other partial of frmBankImportGeneral declares, such as cboBank and gReport, so the two partials do not collide.

For state I will declare cmbBanks, grdImportRows, grdInvoiceRows, cB_Id_SupplierClients starting at -1 until the code is looked up, BankCheckClientSupplier and FinancesMenu at 0, dsDeniedAutoMatch, and a small indexer-style lb that returns A.Strings.Get(key). An indexer class lets the routine keep writing lb["..."] unchanged, so I don't have to rewrite every message call. The comment on it talks about giving the key itself. I still need to check what A.Strings.Get actually returns, so the comment and the behaviour agree.

I will gather the SQL into a nested static DBBankImportGeneral class. The routine reads its text and parameter names from named members, so constants keep it intact. In the INSERT and UPDATE statements, a parameter's name matches its column. Some constants are unclearly named: getBankTablesImport holds "ID" and getIduniqueBankImport holds "bank_movements". I'll keep them as the routine expects rather than rename them. Several strings end in "WHERE ID = " or a format placeholder. The caller appends or formats the id, so I should confirm every call site passes an integer there. The two UPDATE statements differ only in whether Bank_Balance and Bank_InstantBalance are set. The grouped path leaves the balances alone, and I should keep that difference.

The helpers are small. LoadSuppliers runs SELECT_InvoiceRows with @code set to cB_Id_SupplierClients and sets up grdInvoiceRows keyed on Id_IquestsHeaders. While the code is still -1, it should simply yield an empty grid. LoadImportRecords reads the rows for the bank picked in cmbBanks and sets up grdImportRows on "ID". It locates currentID only when that is not -1. If the query's Result is non-zero, it returns early and leaves the grid as it was, which matches the pattern in the sibling forms. Asset_Sales_Paid updates asset_sales with Paid = 1 and PaidBankRowID for the header. A saleID of -1 means every sale of that header; otherwise only the matching ID is updated. It runs on DBUtils.dbTransaction, so the caller must already have a transaction open. If one confirmed pair fails, nothing half-written should remain.

I am deliberately not loading both grids in one method. The routine reloads them separately after writing, and reloading import rows needs a row to return to while the invoice list does not. Keeping the queries parameterised through DBUtils.GetDBParamInt32 also follows the rest of the form.

Tests should pin several things down. Asset_Sales_Paid with -1 must mark all sales of the header and record the bank row, while a concrete saleID must touch only that row. LoadImportRecords must return the grid to the given ID and must not move it when passed -1. LoadSuppliers must show only the headers of the bank's code. Each parameter name in DBBankImportGeneral must appear in the UPDATE or INSERT text it belongs to, so that a confirmed pair writes all its columns.